Each part's test file carries its own copy of a small database insert helper. Each copy opens a MySQL connection with the same hard-coded connection string and the same DB_PORT fallback, runs an INSERT, and returns LAST_INSERT_ID. The 034 account-report tests have one, and the 030 and 044 tests have near-identical copies, sometimes alongside scalar or count variants. Any change to the connection details or the insert behaviour has to be made in every file. I want these tests to use one shared way of inserting rows and getting their IDs back, with no per-part database plumbing, while the tests keep behaving exactly as they do now.

In this file, Part034Db has two helpers. Insert builds a MySqlConnection from a literal connection string, with the port read from DB_PORT and defaulting to "13306". It appends "; SELECT LAST_INSERT_ID()" to the SQL, binds the named tuple parameters, and converts the scalar result to long. Unique appends eight hex characters from a Guid to a prefix. The payment-list test uses Insert to add three tblVoucher rows, two payments and one receipt, and keeps their IDs. The rights test uses it to add an mstUser row and then passes that ID to Site.Sql for the mstModulePermission row.

The problem is duplication, not wrong behaviour. Part030Db holds the same Insert body, and Part044Db builds its Insert on its own Scalar, alongside Count. The connection string is written out again in each copy. The tests already go through Site for everything else: Site.SignIn, and Site.Sql for plain statements. So the place to put the insert is next to Site.Sql. It should have the same signature, SQL plus params (string, object)[], and return long, so every call site changes only its receiver. I am not adding a generic base class or a per-part partial class, because Site is already the shared entry point these tests use.

Once Insert moves out, Part034Db keeps only Unique, and the MySqlConnector using directive is no longer needed in this file. I leave Unique where it is. Its format differs between parts: Part044Db's version leaves out the space and upper-cases the suffix, so merging them would change test data.

Site.Insert has to keep the exact behaviour: the same connection target, including the DB_PORT override, and LAST_INSERT_ID read on the same connection as the INSERT. If the two ran on different connections, the returned ID would be wrong. I still need to check whether Site.Sql opens its connection the same way, so that both helpers use one connection factory. The other parts need the same edit: Part030Db, Part030Staff and Part030Students, Part037Data, and Part044Db's ClerkUser. Part044Db's Scalar, Count and FY also go away, so anything that called them has to move to a shared equivalent. That needs a look across the remaining tests.

No new test is needed for a refactor like this. The existing tests are the check. The payment-list test should still show the July and August payments and leave out the receipt, and the rights test should still refuse the page to the new user, with cleanup deleting rows by the returned IDs. If Site.Insert returned 0 or an ID from another connection, cleanup would silently leave rows behind, so I will confirm that the IDs the tests get back are non-zero and match the rows they just inserted.